The zombie defence test only checks that the boss challenge button works once the player has earned it. Nothing verifies that tapping it early, before the level's kill requirement is met, is refused. A regression there would let players skip straight to the boss unnoticed, so the test should cover the refusal too.

Today the test drives a level-1 tower, upgrades it, checks that Profit is 100, and then finds the "btnChallenge" ButtonPress in the open UIActMainWindow and taps it. It then asserts that td.IsChallengingBoss is true. The gate on that button, which needs td.KillZombieCount to reach level.NeedKillZombieCount, is never exercised, so a broken check would pass silently. I want a negative case right after the level config is fetched and before any zombie spawns. At that point I first assert that the kill count is below the requirement, so the check is meaningful and not vacuous. Then I tap the button and assert that IsChallengingBoss stays false.

Since I now look up the button early, I store it in a local and reuse it for the later positive tap instead of searching the window twice. That assumes the window and button object stay alive across the test, which seems likely because the main window stays open. Closing UIUpgradeWindow should not affect it. No production code needs to change.